Several helpers in BellariaUtils, and a few methods elsewhere in the game code, build a value, store it in a local variable and then return that variable right away. Some also set a placeholder like string.Empty or false first and overwrite it before anyone reads it. This adds noise, makes the helpers look more complex than they are, and sets off "redundant local" and "unused assignment" warnings. The goal is a behaviour-neutral cleanup: every affected method returns exactly what it returns today, in the same order and with the same side effects, but reads more directly.

The pattern is the same everywhere. GetGhostCarPath declares ghostPath as string.Empty, immediately reassigns it to the persistentDataPath-based path and returns it. GetFuelText and GetStarText each start a local at string.Empty, fill a StringBuilder, copy builder.ToString() into the local and return the local. CreateBaseCharacters and CreateFreakItems build a List with a collection initializer, name it, then return it. IsVisibleOnCamera keeps an onScreen flag that is set to false and never changed. The true branch returns true directly, and the fall-through returns the flag. None of these locals does anything beyond holding a value for one line.

The switch statements in the vehicle and episode factory loops follow the same pattern. Each case declares a typed local, such as car1 as a HillbillyCar or episode4 as a Communism, and passes it straight to Add on the list. Since the locals are never used again, I can pass the constructor call straight to vehicles.Add or episodes.Add. I'll keep the case structure and indices exactly as they are. The vehicle switch has no case 0, so index 0 adds nothing and that stays unchanged. The loop still runs to VEHICLE_MAX_COUNT and EPISODE_MAX_COUNT. The indentation in that switch is inconsistent between cases, but reflowing it is outside this cleanup.

I could turn the switches into a table or array of constructors, or collapse IsVisibleOnCamera into a single boolean expression. Both would change the shape of the code more than the goal needs and make the change harder to review as "no behaviour change." Returning the expression directly is the smallest edit that removes the warnings. For IsVisibleOnCamera I'll keep the if block and have the fall-through return false directly, so the viewport bounds check stays character-for-character identical: inclusive 0 to 1 on x and y, z not tested.

One evaluation-order concern is StringBuilder. In GetFuelText and GetStarText the Append calls still run before ToString, and PlayerProgression.Fuel and MaxFuel are read at the same points. Inlining the initializer lists keeps their element order. In the factory switches, each new object is still constructed once per matching index. Any constructor side effects in the FreakData classes therefore happen in the same sequence.

The same tidy-up belongs in the other files with this pattern so the codebase is consistent. In HUDFPS, the formatted FPS string goes straight to guiText.text. LocalNotificationService.GetSecondsFromMinutesAndSeconds returns (minutes * 60) + seconds directly. In DataConnectHandler, createBaseJson, createStatsJson, createSignInJson, createStartJson and createEventjson return their JSONObject or JSONArray initializers instead of naming them first. Callers see no signature changes, so nothing else should need updating. A compile check will confirm no remaining references to the dropped locals.

Tests should pin the outputs as they are now. GetGhostCarPath for a given episode and checkpoint should end with "/GhostCars/" followed by episode, "_", checkpoint and ".dat". GetStarText(3, 10) should give "3/10". CreateBaseCharacters should have three entries in Dude, Dude2, Dude3 order. The episode list should hold Hillbilly through NorvaVel in index order. IsVisibleOnCamera should return true for points that map to viewport x and y of exactly 0 and 1, and false just outside that range. GetSecondsFromMinutesAndSeconds(2, 5) should give 125.